The preset print manager code no longer agrees on what a result is called. The file manager still returns and compares against result names that the shared result enum does not provide under those names. Other parts of the app use yet other spellings for the same outcomes, so the build breaks and the code is hard to read. Every open, save and sorted-layout path in the file manager should use the shared enum's own names for success and error, as the rest of the app does. Behaviour must not change: the same outcomes, the same cleanup and the same messages.

The file manager in TELRIVIA.MLV5.MLPresetPrint.File reports every outcome through EnumResult. It starts locals at EnumResult.Failure, returns EnumResult.Success on the happy path and EnumResult.Cancel when the user backs out. Several finally blocks test for anything other than Success. The same vocabulary appears in the preset open routine, the save-all loop, the sorted-layout open and save paths, the printing-info save, OpenFile and the SaveMLFile retry loop. It also appears in one comparison against FILELIB.EnumSaveResult.Success after SaveMLFilePartially.

The callers have drifted. The startup code, the input handlers, the preset grid view's Commit and the preview switch all need to use one shared set of names. The grid view currently returns EnumResult.Fail and the preview switch has a case for EnumResult.NG, which tells me the enum has been or is being settled on OK, Error and Cancel. The save-result enum from FILELIB probably follows the same naming and needs a check. I want a pure rename, so every Success becomes OK and every Failure becomes Error, in this file and in its callers together.

I will not add compatibility aliases such as extra enum members with the old names that point at the same values. That would keep both vocabularies alive, and it is the kind of mixed naming that caused the mismatch. A single consistent name per outcome, applied everywhere it is compared or returned, is easier to audit. The compiler will reject any place I miss, which is what I want.

The control flow has to stay byte-for-byte equivalent in meaning. The preset open routine defaults eResult to the error value before its try block. Its finally block disposes every resource through DisposePresetFileResources whenever the result is anything but OK, and that includes Cancel. Keeping the default as the error value means an exception that escapes before any assignment still triggers cleanup. The sorted-layout open works the same way. It starts at Error, returns Error for an open failure, a file type that is not Layout, or an edition validation failure, and closes the stream in finally unless the result is OK. The OK path hands the stream to the caller along with bAllowDisposeFileStream. In SaveMLFile, both places where the retry loop breaks must set OK, and the outer catch must set Error. The printing-info save returns OK for files outside the preset as well. The existing comments there still say "Success" in prose. That wording is harmless, though it could be brought in line later.

One thing to watch is switch statements. If anything in the project had distinct cases for two of the old names that now both map to Error, it would become a duplicate case. The preview switch has cases for Cancel and NG now, but other switches over EnumResult probably deserve a quick look. The data-view enum is being renamed in the same sweep (ReserveList and List become ListView, Page and ReservePage become PageView). That is outside this file, but it builds together with it.

For testing, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should open a preset and confirm that OK keeps the resources while Cancel and Error release them. It should confirm that opening a non-layout file through the sorted-layout path returns Error and closes the stream. It should also confirm that the save-all loop stops and propagates the first non-OK result from SaveMLFile.